A mod can declare a token whose translation is just another declared token, such as an alias that points at the real title key. Today players see the raw "$key" instead of the Chinese text. Aliases should resolve to the target's translation, and a loop of aliases must never hang.

When the token pass finds a key in `map`, it appends `zh` directly. The translation's own "$1"-style slots are then masked so later passes leave them alone. That probably means a translation that is itself "$cm_title" is never looked up again. I'll follow the forward in place: while `zh` is longer than one character, starts with '$', and the rest is a key in the same `map`, I replace `zh` with that entry. I cap this at 8 hops so a cycle such as a pointing to b and b pointing back to a stops. If the target is not declared, the literal stays as it is. A bounded loop at the point of lookup is simpler and safer than calling the whole translate routine again on `zh`, which would fight the masking and could recurse without limit.

Separately, `ReportFallbackGap` should stop calling `OwnerLedger.NoteText`. Text seen only through the fallback probably should not be credited to an owner. It is still counted and recorded with its `ownerGuid`. Tests should check that `Localize("$cm_title_alias")` gives "酷炫菜单", that ordinary tokens still resolve, and that a cyclic alias returns without hanging.